Loading a VRML or PLY file in the viewer fails. The reader never opens the file on disk, and its working collections and parsing settings are never set up, so reading breaks right away. Opening a model from a file should load its geometry.

The constructor clears vrmlEtcStream, allVertices and elements to null, and leaves the other fields empty. These include the point, polygon, triangle, color and size lists, the scratch byte buffer, the delimiter set and the split options. The load method then resets lineNum and sends the work to ReadVrml or the PLY branch based on fileType. Nothing opens fileName first, so the readers probably find vrmlEtcStream null, and any Add to a list that was never created throws. I'll make every collection in the constructor: points, polygons, triangles, colors, colorIndices, vertexSizes, faceSizes, vertexTypes, faceTypes. I'll also give bbb four bytes and set dels to space, tab and comma, because VRML treats commas like blanks. I'll set opts to RemoveEmptyEntries and cache BitConverter.IsLittleEndian in le, which lets the binary PLY path decide when big-endian data must have its bytes reversed.

I'll open the stream with File.OpenRead inside the existing try, before the type dispatch. That way a missing or locked file is handled by whatever that try already does, and both formats share one stream. I still need to check that the stream is closed after reading. A test should load a small ASCII VRML file with comma-separated coordinates and check the vertex and face counts.